Devices that sit in an antipassback, fire alarm or interlocking zone in the device tree do not get the right context menu. The remove option should follow the user's privilege for that zone type (Antipassback_RemoveDevice, FireAlarm_RemoveDevice, Interlocking_RemoveDevice). Today that choice does not seem to happen, so users may be offered or denied removal wrongly.

When a device node is built, the code sets its Tag and then picks cmsDevice_Remove or cmsDevice_DisableRemove by comparing zoneType against TREE_NODE_DEFAULT_ZONE_ANTIPASSBACK, TREE_NODE_DEFAULT_ZONE_FIREAIARM and TREE_NODE_DEFAULT_ZONE_INTERLOCKING. Those names look like tree-node identifiers, not zone type IDs. The zoneType passed in is probably the zone's type ID, such as the value GetZoneTypeIDByZoneID returns, which is what wZoneAddDevice uses. If the two kinds of value differ, none of the three branches matches and the privilege check never runs. What the node gets then depends on the code after these branches, which I still need to check. The fix is to compare against the ZONE_TYPE members AP, FireAlarm and Interlocking, which describe the same thing as the type ID. Changing the callers to pass tree-node constants would instead mix node identity with zone type.

I also need to look at the other places that compare zoneType against the TREE_NODE_DEFAULT_ZONE_* constants. A test should pin down that an antipassback zone's type ID from GetZoneTypeIDByZoneID equals ZONE_TYPE.AP. That ties the wZoneAddDevice path to the value this menu logic now expects.